When a compact Annubar 405A primary element is configured with a user-defined flow coefficient K, its CSV coefficient export needs to be trustworthy. The file must carry the user's K as the constant Cd/K/KD^2 value, and it must give the internal diameter of the line named in the meter ID, not the tube's. Right now nothing checks this behaviour.

The only change is a new test in the jobs test class. It drives the UI through the existing Annubar405AToSaveSend helper with line size "4.026", option 2 and K "0.6". It first asserts that the primary element resolves to category 1, type 12, id 2, and that GenCd.Coeff2 is non-empty, so the user-defined K really reached the generated coefficients. It then clicks csvGenBtn on the save/send page through reflection, answers the file dialog with a path in the temp dir, and checks the confirmation message "Coefficients have been saved in " plus the path.

On the file itself, I assert two exact lines. The constant Cd/K/KD^2 row should show 0.6 in the exporter's float format, 5.999999999999999800e-001. The MeterD internal row should be 3.826, which is the inner diameter of the 4 in line taken from the meter ID, not the tube's. I match whole lines with Assert.Contains, so any change in spacing or number formatting shows up. If the exporter ever takes the diameter from the wrong place, the test catches it.